When a sale order is added or edited from the sale order search screen, the search screen the user is actually looking at does not get the success message, its search is not reset and focused, and pressing Escape does not reliably return focus to it. The item editor that opens from the order grid also does not seem to be the editor instance used elsewhere. The sale order form should talk to the same search and item-editor windows the rest of the application opens, as the quotation, invoice and delivery note forms should too, so feedback and focus land where the user expects.

Today the sale order form reaches its collaborators through properties on AppContext.AppContext. After a save it calls SaleOrderSearch.ShowStatusMessage and SaleOrderSearch.RefreshOrders, but only when exactly one of _isLoaded and _isAdded marks the document as new or edited. On Escape, when the owner's name is "frmsearchsaleorder", it focuses SaleOrderSearch. The Edit button, a grid double-click and Enter on the grid each show SaleOrderParticularEditBuilder with Me as owner, but only if it is not already visible. My guess is that these AppContext members are not the form instances the user actually sees. The search screen and the editors are probably opened through the My.Forms default instances, so the messages and focus calls go to a different object.

I will point every one of these calls at the My.Forms default instances: SaleOrderSearchForm for the search screen and EditSaleOrderParticularsForm for the item editor. The search form's own API is ShowSuccessMessage followed by ResetAndFocusSearch, so I call those in place of the old pair. I considered rewiring the AppContext properties to return the My.Forms instances instead. That would leave one layer of indirection whose member names already no longer match the search form. Going straight to My.Forms matches how the forms are opened. The same reasoning applies to the quotation, invoice and delivery note forms and to the print preview path. There the preview is shown owned by My.Forms.SaleOrderSearchForm when the owner is the search form. The dashboard branch still passes AppContext.AppContext.SessionState as owner, and I leave that alone.

There are a few edge cases. A My.Forms default instance is recreated if it has been disposed, so if the search screen was closed, calling ShowSuccessMessage would act on a fresh hidden form. That is worth a look, but the calls only happen along paths where the search form opened this one. The owner name checks are case-sensitive comparisons against lower-case literals, and they stay as they are. The Visible guard before Show(Me) must stay, because showing an already visible form with an owner raises an error.

Tests should cover several flows. Adding a new order from the search screen should show the "added successfully!!" text with the order number on that visible search form, and its search should be reset and focused. Editing a loaded order should give the "updated successfully!!" text. With both flags true, or both false, no message should appear. Escape from an order opened from the search form should return focus to it. Opening the item editor twice through the button, a double-click and Enter should yield a single visible editor and no exception.